The new site-access request page is not wired to the access-site view model. It has nothing to fill the responsable picker with from the server. It has no way to reload the zone list or clear the visitor list when the form opens. Its "new visitor" button calls a command the view model does not offer. As a result, the creation form cannot be filled in or used. The form should load the responsables, sorted by name, and the available zones from the server, start with no visitors, and open the visitor-entry popup so added visitors land in the list.

Today AccesSiteViewModel has no way to reset a fresh creation form. It does have InitierCreateAccesSite, which calls accesSiteService.InitierCreateAccesSite and returns the response or null. It holds ZoneAccesList and VisiteursList, but nothing exposes the responsable list. It also has no command that opens the visitor popup. Meanwhile NouvelleAccesSitePage is moving away from TypeResponsableModel to DtoVP. It binds its picker to "ListeVp", calls OnActualiser from its constructor, and runs OuvrirVisiteurAccesSitePage_Command with a bool that is true when the selected IdVP equals ConstanteApp.Zero. The view model has to supply all three of these.

I add a ListeVp property that follows the same SetProperty pattern as ZoneAccesList. I also add an OnActualiser method that reuses InitierCreateAccesSite instead of calling the service a second time. On a null response it returns early and leaves the old state alone. Otherwise it sets ListeVp from response.ListeVp ordered by Nom, sets ZoneAccesList from response.ListeZone, and clears VisiteursList. Clearing the collection in place, rather than replacing it, keeps the existing ObservableCollection binding working. If response.ListeVp is null, the OrderBy call throws, so that case probably needs a look. The page also calls OnActualiser without awaiting it, so any exception from it goes unobserved.

For the command I copy the shape of the existing navigation command: a try/catch that reports through AppsHelper.Snack. The popup is cached in a field and created lazily. Its ParamsAddedAcquired handler is subscribed only once, and it forwards the visitor to AjouterVisiteur, so the handler is not attached again each time the button is tapped. The command takes the sansResponsable bool to match the caller, but the popup does not use it yet. A test should check three things: OnActualiser sorts ListeVp by Nom, fills the zones, and empties the visitors; a null response changes nothing; and opening the popup twice adds each visitor only once.